The synchronous Get and GetAll methods on the Dapper service ignore the transaction argument they accept. They always run on a fresh connection, so inside a transaction they cannot see rows the caller has just written, while GetAsync can. The GetAll overload that takes a connection string name also has a side effect: it permanently switches the instance to that connection, so every later call quietly talks to a different database. Get and GetAll should run inside the caller's transaction when one is passed, and a named connection should apply only to the call that names it.

Right now Get logs its parameters, opens a connection through GetConnection inside a using declaration, and calls Query with null, true, null in the transaction, buffered and timeout positions. Whatever tran the caller passes is dropped. The two-argument GetAll forwards to the parms overload with null where tran should go, and that overload does the same as Get. The class summary even documents that these methods never see uncommitted changes. The test suite asserts exactly that behaviour, that Get returns null and GetAll is empty inside a transaction while GetAsync sees the row. It is a surprising asymmetry for anyone writing transactional code.

The connection-name overload of GetAll assigns its argument to the Connectionstring field before calling GetConnection. That field is shared state on the instance, so one call with a name like "Schema" redirects every later Get and GetAll on the same service. A shared instance could end up reading from the wrong schema without any warning.

For the transaction fix, the command has to run on the transaction's own connection, because a transaction cannot be used with a different connection. I will make the using declaration conditional. When tran is null, it gets a connection from GetConnection as before. Otherwise it holds null, and the query runs on tran.Connection with tran passed through. A using declaration over a null value simply skips disposal, so the caller's connection stays open for the rest of its transaction. I will pass buffered and timeout by default rather than positionally. The defaults are true and null, the same values as before. The two-argument GetAll just forwards tran now.

For the named overload, the alternative the code suggests is to save and restore the field around the call. That is still a shared write, and it goes wrong if the query throws or calls overlap. Instead I will have this overload build its MySqlConnection straight from the configuration lookup for the given name and leave the field alone. The field's summary then changes to say the name applies to that call only. The summary on GetConnection needs narrowing, because it no longer serves that overload. The class-level remark about never seeing uncommitted changes goes. The GetAsync remark about honouring tran also goes, since it is no longer a difference from the synchronous Get.

One edge case is a transaction that has already been committed or disposed. Its Connection is probably null, so the call would fail with a null reference instead of quietly running elsewhere. That seems preferable to silently escaping the transaction. Logging in Get stays as it is.

The old assertions that Get and GetAll miss uncommitted data have to come out. A new test should do the following:
- Insert a committed row.
- Insert a second row inside a transaction.
- Check that Get with tran returns it and that both GetAll forms see it (two rows, and one row by id).
- Dispose the transaction and confirm Get without tran returns null.

Then it should call the named overload with "Schema" and check that SELECT DATABASE() reports information_schema. A plain GetAll afterwards must still return only the committed row from the default connection, which proves the name did not stick.